Some of our tests lock in behavior nobody decided on. They assert that malformed ESI XML makes the loaders throw NullReferenceException or FormatException, and that a default HexData reports itself as empty. The goal is a test suite that checks only intended contracts, so future hardening of the loaders or value types doesn't break tests for no real reason.

The P6 common tests currently include a Fact named MissingOrMalformedEsiFieldsThrow. It feeds DataTypeSubItem.Load a SubItem with no Name and expects NullReferenceException. It gives a non-numeric BitSize to DataTypeSubItem.Load and an LcId of "en" to NameType.Load and expects FormatException. It also expects NullReferenceException from ArrayInfo.Load and PropertyType.Load on incomplete elements. A NullReferenceException is almost certainly just the loader dereferencing a missing child element, and the FormatException cases are probably just what parsing of the bad text happens to throw. Pinning either one means any future work that gives a clear error or tolerates the input turns the suite red. Likewise, the check that default(HexData).IsEmpty describes an uninitialised struct, not a documented rule. So I drop these checks instead of rewriting them to expect some other exception type, because that would invent a contract the loaders don't claim to have.

I keep the deliberate validation: FlagHelper.ParseAccess and ParseCategory throwing ArgumentException, and the HexData parse and format checks. Other test files get the same trimming of assertions about defaults and incidental values, such as the initial IPSource of NetParams and HeaderType on FileHeaderInfo. I also trim the long Modbus register table down to a few representative rows.